In the penalty-interest edit form ("Sankčný úrok-oprava"), changing a field or ticking a check box does not recalculate anything. Ticking the automatic run, the manual run or the "zero the rows" box and then editing the recalculation date leaves the rows and the total as they were. The form should recalculate as its help text says. For the instalment mode (configuration DatumSankcnyUrok=SPLATKY), each unpaid instalment should get its penalty up to the recalculation date. The total should update and be saved on OK. Without this, the operator cannot correct a penalty in the form.

The instalment path of the penalty form fills up to twelve rows from the instalments (DATSPL, INSTALLMENTPAID and so on) and then computes the total inline at the end of that routine. Nothing reacts to editing the form, though. The global that selects the instalment mode, G_DATUM_SANKCNY_UROK, probably is not yet read from the configuration either. I am wiring the "DatumSankcnyUrok" program setting into it at startup.

My approach is to override PreValidate on PenaleOkno, because that is where a left field or clicked box arrives. It acts only when the caption is the edit caption, so the browse window is untouched. The override dispatches on the three check boxes. The manual box recomputes each row that has both an amount and a due date: the days run to its payment date, or else to DATPREP, and a row without them keeps whatever was typed. The automatic box first zeroes the rows and then runs the property-tax, instalment or fee calculation according to G_DANZNEHN and the SPLATKY setting. The zero box only clears. I am splitting the total calculation into its own SpocitajSumuPenale so that every path ends with the same sum, relief and balance logic rather than copying it. Zeroing must keep the Roman numerals I.–IV. in the first four labels in fee mode, because the fee filler set them there. Instalment and property-tax modes get blank labels.

There are edge cases to watch. The configuration value may be in lower case, so I compare it upper-cased. Rows with an empty amount or date are skipped, not zeroed, in the manual run.

The test needs a payer with two instalments, 300 due 15.03.2026 and 200 due 15.09.2026, and a penale row. It sets the global to SPLATKY, opens the edit form, ticks AUTPREPOCET and types 30.11.2026. At 18 % (four times 4.5 %), that gives 260 and 76 days, 38.4657 and 7.4959, so the form total must be 45.97. After OK, the stored pen1, dni1, pen2, dni2 and sumapen must read 38.47|260|7.50|76|45.97. That pins down both the per-row rounding to cents and the total. The test restores the global and deletes its rows in a finally block, so other tests keep a clean state.